The test that checks barcode detection on rotated or inverted images has an awkward inversion step. It hides the invert condition inside the loop header and reads each pixel three times. It should be clearer and less wasteful, with the same behaviour.

Right now the test rotates the image by 90 degrees when `invert` is false. It then runs a nested loop whose outer condition is `invert && y < image.Height`, so the pixel inversion only happens when `invert` is true. Tying the flag to the loop bound makes it look as if the loop always runs. Inside, `GetPixel(x, y)` is called three times per pixel, once each for R, G and B. GetPixel is slow, and doing it three times is wasteful even in a test.

I'll make the two cases an explicit if/else. Rotation happens when not inverting; otherwise the loops run with plain bounds. Each pixel is read once into a local `Color`, and the inverted value is built from it. Behaviour stays the same: only rotation or only inversion is applied. After that, the reader is still configured with `AutoRotate = !invert` and `AutoInvert = invert` and expected to return "Turned". The test's assertions don't change. Both branches should still pass for each barcode type.